A bar item's Image property is a plain Image today. The designer's image editor, however, hands the picture on in a wrapped form, and the test expects to read it back through that wrapper. The item should carry that form, and every renderer should still draw it correctly, whether the item is enabled or disabled.

At present the renderer passes barItem.Image straight to g.DrawImage when the item is enabled. When it is disabled, the renderer passes it to ControlPaint.DrawImageDisabled. The image is centred vertically in bounds, and the x after it is offset by ImageTextPadding, with the offset direction depending on rtl. Once the bar item's Image property becomes an ImageExt, those calls no longer compile, because both APIs need a System.Drawing.Image. The smallest fix is to unwrap the image with GetImage() at each draw site. The bounds math stays as it is, because size already comes from the item, and the item's size helper now also unwraps.

I could add an implicit conversion to Image on the wrapper. Calling GetImage() makes the unwrap visible, and it matches what the test already uses, so I prefer that. The null check on the item's image stays in front of these calls. Other renderers need the same edit, such as the menu popup that draws into imageColumn. The designer test should confirm that the image set through ImageExtEditorDialog reports its size via GetImage().